The client still classifies authentication failures by the old REST-client-specific unauthorized error codes. Server errors now arrive with the general error codes for denied access, a wrong password and an invalid login. Those codes must count as authentication failures. An access-denied server error that ends a session must be reported to callers as an invalid-token disconnection, so they can react correctly.

Right now IsAuthenticationException compares the server exception's Error against four RestClient_Unauthorized* values. The disconnection path checks serverException.ErrorCode against RestClient_UnauthorizedAccessDenied and maps a match to DisconnectionCode.UnauthorizedAccessDenied. The error and disconnection enums are being reworked in other files, so these names probably go away. Even if they stay, they no longer match what the server sends, so real auth failures would slip past both checks. I'm switching IsAuthenticationException to ErrorCode.AccessDenied, InvalidPassword and InvalidLogin. In the close path, a server error equal to (int)ErrorCode.AccessDenied will map to DisconnectionCode.InvalidToken. The ProtocolViolation branch before it stays as it is.

Callers and UI code that switch on the old disconnection value will need a look, because that value is replaced rather than kept alongside the new one. Tests should confirm that each of the three auth codes makes IsAuthenticationException return true and that unrelated codes do not. They should also confirm that an AccessDenied server exception during session close yields InvalidToken.